The Ayuda button and the Ayuda menu item currently send the user straight to the online help centre in a browser. Instead they should open the in-app help window. That window shows where the application keeps its data and still links to the web help, which helps users find their files without leaving the program.

In ConectarAyuda, the abrirAyuda action calls frmAyuda.AbrirUrl with the help-centre address and this form as owner. Both btnAyuda.Click and ayudaToolStripMenuItem1.Click go through that action. So the frmAyuda window itself never appears from the main form. The user gets a browser and never sees the data paths the window can show. Because both entry points share the one action, I only need to change the action, not each handler. I'll create frmAyuda inside a using block and call ShowDialog(this) so it is modal, owned by the main form, and disposed when it closes.

contactarToolStripMenuItem keeps calling the static frmAyuda.AbrirUrl for the contact page, since that entry really is just a link. I still need to confirm that frmAyuda has a parameterless constructor and offers the web-help link itself, so nothing is lost. A check should pin down three things: both the button and the menu item open a modal frmAyuda owned by the main form, the window is disposed after closing, and Contactar still only opens its URL.